Across the codebase, out-parameters are declared on their own line before the call, and conditional expressions carry explicit nullable casts such as (JsonElement?)null. This makes the code noisier than it needs to be. Please tidy these spots into modern C# idioms without changing any behaviour, so the code is easier to read and maintain.

In this file, the resume path declares minutes and distanceNm separately and then passes them to Recovery.Decide. It also casts null to (Telemetry?) so the conditional has a type. The unsent-file loader does the same with (JsonElement?)null for _unsentBody. Neither cast is needed when the language version supports target-typed conditionals, since the target is already nullable. The out locals can be written as out var at the call site. That keeps their scope the same, because they are only used after the call in the same block. I'll apply the same treatment to the TryGetProperty, TryGetValue and Uri.TryCreate calls in the other files.

The risk is a silent type change. Target-typing only works if _unsentBody is a JsonElement? and the Decide parameter is a Telemetry?, so I need to confirm both signatures. In the web code, returning s.GetInt32() : null depends on the method returning int?. It's also worth checking that the project's LangVersion allows target-typed conditionals. Behaviour should be identical, so the existing tests passing and a clean build are the check.